The server-client helpers for codeplug and key files carry TYT in their names, yet the DM-32UV codeplug goes through the same calls. The update step called "apply" only downloads the package, and the flag named for a bad signature actually marks an update description with no version, no file name, a non-positive size or a sha256 that is not 64 hex digits. These names mislead anyone reading the DM-32UV flow or the update flow. Please rename them so each says what it does, with no change in behaviour.

In this view, three places fetch a file by kind. One is the TYT codeplug chosen by `TytRadio.KindOf`, one is the `tytkeys` key file, and one is the DM-32UV codeplug. Each reads the local copy and its hash through `ServerClient.TytLocal`. Each downloads through `ServerClient.DownloadTyt` only when the server names a hash, that hash differs from the local one and the app is online. The helper that builds the path already switches on the kind and maps `tytkeys` to tytkeys.bin, `dm32` to dm32.bin and anything else to an .rdt file. The logic is generic and only the names say TYT. So the DM-32UV branch reads as if it borrows TYT code.

I'll rename the path helper and its callers to neutral names: `FilePath`, `HaveFile`, `LocalFile` and `DownloadFile`. One alternative the code invites is a separate set of DM-32 methods. That would copy the hash check and the download for no gain, since the kind string already picks the file. Another is keeping the old names as forwarding wrappers. Nothing outside the project calls them, so a plain rename is cleaner. The behaviour has to stay exactly the same. `LocalFile` still returns (null, null) when the file is missing. The key download still falls back to the local copy, which may be null, and the codeplug is then written without keys. The DM-32UV branch still returns on a failed download.

The same pass covers two more names in `ServerClient`. `ApplyUpdate` only fetches and stores the package, and `Restart` is what runs it, so it becomes `DownloadUpdate`, and the `applied` field becomes `downloaded`. `AppSignatureBad` is set when the update description lacks a version, a file name, a positive size or a 64-hex-digit sha256, so it becomes `AppUpdateBad`, and I'll reword the comment to match. The user-facing dialog text stays as it is here.

Other callers need the same edits. The job builder reads the three TYT kinds through the local-file call. The status rows check which files are present. The update flow has the call and its comment about when the cancel flag is checked. The server test exercises these calls, and it should keep pinning the same behaviour under the new names. A wrong sha throws `FlashException` and leaves no `dm32` file behind. A correct sha yields a local copy whose hash matches `Dm32Sha`.